The direct-edit window for translation memories no longer builds against the current core and memory APIs. It still refers to old enum members and an old return type, and one name is now ambiguous between two imported namespaces. It needs to build again without changing what the user sees.

There is also a filter bug. When saved filter and sort settings are applied again, the source and target words already typed in the filter bar are lost, and the list quietly stops being filtered by them. Those words should survive a settings reload.

This partial of the direct-edit control gives every new entry the merge status `EditedTMEntry.MergeStatuses.Undefined`. It reads a row's tags from `dataBinder.GetTagsFromRow` as `EditedTMEntry[]`. Its remove-tags handlers pass `TMOperation.TagTypesToRemove.Formatting` and `SelectedNamedTags`. The surrounding types have moved on. The binder's tag reader probably returns tag names as strings now. The merge-status enum calls its neutral value `None`. The tag-removal enum names the two cases `RentaZo` and `Individual`. So the first job is to follow those names and types. The resulting operations should stay the same: a new row with no merge status, flagged `NeedsCommit`, numbered `Document.NewEntryNumber + 1`; removal of our own formatting tags; removal of the one tag named in the form.

Where the file uses `Segment`, the name now probably resolves in two of the imported namespaces. The file already imports several framework and memory namespaces. Rather than fully qualifying every use, I'll add a single alias pointing `Segment` at `RentaZo.CoreStructures.Segment`. That settles it in one place and leaves the rest of the file untouched. I should still check that the core type is the one every use here means, since an alias would silently pick the wrong one otherwise.

For the tag array, only the type of the local changes. The code right after it only checks `entries.Length == 0` and returns early when there are none. A string array supports that as it is. I still need to read further down to make sure nothing treats the elements as entries. I'll keep the local's name to keep the change small, though it is a little misleading now.

The filter problem is in the settings path. The code fetches `TMQueryFilterSettings` for the memory's GUID, then replaces `Document.QueryFilter` with a fresh `new QueryFilter(s)`. The saved settings hold the structured criteria but not the free words typed into the source and target boxes. Those live only on the current filter, so rebuilding from settings alone discards them. After that, `SetFilterControls` pushes the empty words back into the filter bar. The fix is to build the new filter from the settings plus the current filter's `SourceWords` and `TargetWords`. The first time this runs, `Document.QueryFilter` may still be null, so I'll read both through the null-conditional operator. That way the words come through as null and the result matches a filter built from settings alone. The alternative is to store the words in the settings object. But that would persist transient search text across sessions, which is not what users expect.

The remove-tags command wiring, the find/replace members and the commit buffer live in other partials of `TMDirectEditControlEx`. Those have to agree with the same enum values and binder signatures, so I'll build the whole project after this, not just this file. I'll also check that a `QueryFilter` constructor taking the settings plus the two word lists exists.

Tests should pin down four things. A new entry has status `None` and needs a commit. Removing format tags on a single row and on a multi-row selection sends the `RentaZo` tag type. Removing a named tag sends `Individual` with the chosen tag name. Reapplying settings with words in the filter bar leaves those words on the document's filter and in the controls. Reapplying settings before any filter exists must not throw.